Recording an expiry/plan date in fecha_cliente from FrmCmp01 fails because the INSERT statement is written with "value(" where SQL expects "values(", so the row is never stored. The insert should go through, so the expiry and plan dates are saved.

In FrmCmp01, the INSERT into fecha_cliente is built by joining Folio, icontms, and fechaexp and dfecha formatted as "{^yyyy/MM/dd}" strict date literals. It ends with ",0,.F.)" and is passed to IClsManttoTablas.operacion. The column list is right, but the keyword before the value list is "value(" where it should be "values(". The provider probably rejects that as a syntax error, so the row is never written. The fix is just to spell the keyword "values". The columns, the date formatting, the Fox-style ".F." literal and the order of values all stay as they are. Rewriting the statement with parameters might be tidier, but it would also change how the dates are passed, and this fix does not need that.

The same mistake appears in other INSERTs into fecha_cliente elsewhere in FrmCmp01: both the AdminPAQ branch and the quoted-date branch use "value(". Those need the same fix, and I should search the project for any other "value(" left over. A test should run this path and confirm that a fecha_cliente row exists with the expected Cfolio and Cidmovim01. It should also check that the "/" in the format gives the separator the database accepts under the culture in use.